The request scope classes in the account view model use opaque member names such as mru, mrr, mba and mqe, and class names such as alm and aec. This makes the inspection, startup, cab and industry flows hard to follow. The fields and classes should get names that say what they hold, with no change in behaviour.

In this part of the class, PhysicalInspectionCommit's Prepare and Apply both begin by reading the owner and action through a chain of short names: mru is the PhysicalInspectionActionScope the commit carries, and mrr is the UserAccountViewModel inside that scope. Nothing in those names shows that one is the per-action scope and the other is the view model. The same pattern shows up in the cab, startup and industry scopes, so I'm renaming them all together. The scope field becomes operation, and the view-model field becomes owner, matching the owner field IndustryCommandScope already uses.

This is a pure rename, and I keep it tightly limited. Prepare's action whitelist, the IsStopping check, the ApplyCurrent call and Apply's closing-view handling all stay exactly as they are. Because these are private nested members spread over partial files, every other file that touches them has to change in the same step. I'll rely on the compiler to catch any use I miss. I should also update the doc comments that name alm, aec and amf, including the cref to aec.ApplyResult. No new test is needed; the existing inspection, startup, cab and industry tests should keep passing unchanged.